The routine that reads the 24 amplifier gains splits the device reply twice: once to check the field count and again to use the fields. Parse it once. A short, malformed or wrong-header reply must still be traced and reported as REPLY_ERROR, and must never throw.

Today the check runs `Left(reply, head.Length) <> head OrElse reply.Substring(head.Length).Split(","c).Length <> 24`. Once the check passes, the code builds `gains` from the same `Substring`/`Split` again. The check is safe only because `OrElse` short-circuits. When the reply is shorter than `head`, `Left` returns the whole reply, so it cannot equal `head`, and `Substring` is never reached. I want to split once into `gains` before the check and test `gains.Length` there. That ordering removes the short-circuit protection: `Substring(head.Length)` on a short reply would throw `ArgumentOutOfRangeException` instead of reaching the REPLY_ERROR path.

So I use `Mid(reply, head.Length + 1)`. `Mid` gives an empty string when the start is past the end, and splitting that yields one element, so the length test still fails cleanly. The header comparison stays in the same condition, and the rest of the routine reads `gains` as before. A test should cover three cases. A reply shorter than the header must give REPLY_ERROR without an exception. A correct header with 24 fields must parse. Replies with 23 or 25 fields must be rejected.